The module-selection scan test derives its expected values from its own input: the file name, the module suffix and the status text are all computed by splitting the selection string. That makes it a mirror of the code rather than a check of it. I want the test to state plainly what one known selection should produce, as part of tidying the shell test suite.

Today Scan_ModuleSelectionGivesFileGroupAndInfoBits is a theory with three rows: Brakes, Parking, and a Двигатель cooling module. It builds its expectations by splitting the selection on '/'. It takes the part after the slash for ModuleToRun and calls Path.GetFileName on the computed file for the status text. If the scan code and the test share the same misreading of the selection format, the test still passes. Only infoBits, id and the next flag are real literals. I will turn it into a single fact on Brakes and spell out the results: ModuleToRun ends in "|2", the text is "brakes.RDR", the bits are 0 and the module id is 12. This matches the "/moduleId:12" and "Id 12: brakes.RDR" that other tests already expect for the same module. I keep File_ only for the absolute path prefix, because that depends on the temporary environment.

Dropping the rows loses the Parking case (bits 1, id -1) and the Двигатель case (bits 2, id -1). I need to check whether other tests cover those info-bit values, and re-add them as literal facts if not. The test should pin LastSelectionInfo, ModuleToRun, the status text, the next flag, the bits and the id.